The invoice editing form has several related faults. The advance ("ANTICIPO") total in the totals panel is rounded to a whole number, so the cents are lost. The checks for modified notes and modified status fail when there is no invoice loaded. When a proforma is updated, it is looked up by the current sub-user code instead of the one it was saved with. When a received invoice's journal entry fails, the error is not shown. Saving an existing official invoice also moves the series counter forward again. All of these should behave correctly.

Today the advance total is built by summing the fsalidaseuro values of the "ANTICIPO" lines and passing that sum through Convert.ToInt32. That call rounds halves to even, so 150.5 becomes 150 and the cents vanish from what pnlTotalesFactura shows. The sum is already a decimal, so I drop the conversion and pass the decimal straight on. I still need to check that CargarDatos accepts a decimal for that argument, because until now it was handed an int.

notasModificadas and estadoModificado both read ifactura without checking it. With no invoice loaded, notasModificadas throws. estadoModificado casts to proforma and throws too. A missing invoice should count as "nothing modified", so both return false in that case. In estadoModificado I add the null check to the existing facturas test rather than writing a separate branch.

In the proforma update, actualizarProforma is given f.codsubusu. The record being updated was saved under the sub-user of the initial proforma, and if the code has changed since then the update probably misses the row. So I take the code from profInicial through IFactura. The year and number still come from f, and I should confirm that is right when the codsubusu changes.

For received invoices, the PEDIDO branch calls ConstruirFacturaRecibida with out error, but error is cleared to null right after. The failure is therefore silent. The invoice, its lines and forecasts are already stored at that point, so the save should not be aborted. I show the error through MessageBoxHelper.ShowInfo and let the save continue.

The series counter is also set to numfactura + 1 on every save. An existing official invoice already has its number, so saving it again must not touch the counter. I limit the update to non-OFICIAL invoices and to new invoices.

Tests should check these cases:
- Anticipos of 150.5 show as 150.5, not 150.
- Both "modified" checks return false with no invoice and do not throw.
- The proforma update uses the initial codsubusu.
- Re-saving an existing official invoice leaves the counter unchanged, while a new one still leaves it at numfactura + 1.